When an Excel workbook is converted to CSV rows, cells that hold their text as an inline string come out missing. Those cells should produce their text in the row like any other cell, so the CSV matches the sheet. This matters especially for workbooks the tool writes itself.

The conversion loop goes through each cell in a row. A shared-string cell is resolved through the table into a string. Otherwise, if the cell has a CellValue, its Text is added. A cell with neither adds nothing, so an inline-string cell is skipped silently. That cell keeps its text in an InlineString child rather than in CellValue. The generated report workbooks probably write cells that way, and the new summary test reads cells back with InlineString first and CellValue as a fallback. I'll add one more fallback: when CellValue is null but InlineString is set, take its InnerText. That covers rich-text runs as well as a single text element.

I'm also cleaning up the usings. DocumentFormat.OpenXml comes in, and the ZenvatroPlugin.Logic, Models.Extensions and I18n imports go. I should confirm nothing still uses them. One thing stays as it is: a cell that has none of the three still adds no entry, so later columns can shift left.

A test should convert a sheet that mixes shared-string, numeric and inline-string cells, and check that each inline value shows up in its row.